AutoFrameManager is a partial class spread over several files, and its base list names IManagePropertiesUpdate without qualification. That name is ambiguous once other namespaces are imported, and the build breaks or risks binding to the wrong interface. The interface should resolve unambiguously to the SettingsUpdate one.

In this part of AutoFrameManager, the base list already spells IManagePropertiesChanged fully as Daldaren.ServiceInterfaces.SettingsUpdate.IManagePropertiesChanged. IManagePropertiesUpdate, though, is left bare and depends on whatever the file's using directives bring in. Another partial file is gaining a using for Daldaren.ServiceInterfaces.Truss, and an alias for DisplayPropertiesBase is also coming in. So a bare IManagePropertiesUpdate is probably about to become ambiguous, or to resolve differently across the partial declarations. Partial declarations may list different interfaces, which C# merges into one set, so an inconsistent resolution would quietly add another interface rather than be a compile error.

I could add a using alias for IManagePropertiesUpdate in each file. I would rather fully qualify it here, next to its sibling IManagePropertiesChanged, and do the same in the other partial files that use the explicit style. One partial file keeps the short names; there I qualify IManageEntitiesWithReportSorting as Shared.IManageEntitiesWithReportSorting and add an alias for DisplayPropertiesBase. The check that matters is that the project builds with every partial declaration naming the same interfaces.